When a follow-pattern lay is split and the joint count comes too close to AutoCAD's HPMAXLINES limit, the warning says the hatch was "Left as it was", but its boundary has already been swapped for the main ring. A refused lay should leave the hatch untouched.

Right now, when `choice.Split` holds and the lay has a `Main` ring and parts, I replace `rings` with just `lay.Main` and immediately call `LayHatch.SetLoops` on the hatch. Only after that do I compute `FollowJoints.Families` and compare the count against `HpMaxLines()`. If that check trips, the message claims the hatch was left as it was, and the branch probably bails out there. By then the loops have already been rewritten, so the claim is false and the user is left with a reshaped hatch and no pattern.

The fix is to move the boundary write below the limit check, so nothing touches the hatch until the lay has been accepted. I guard the write with `!ReferenceEquals(rings, t.Loops)` rather than re-testing `choice.Split`. `rings` probably starts out as `t.Loops`, so this writes loops exactly when they were replaced, and it would also catch any other path that swaps them. The families are still computed from the split `rings`, so the count stays the same. A test should run a split lay over the limit and check that the hatch loops are unchanged. It should also check that a split lay under the limit still ends up with only the main ring.